Walking up to an NPC, a teleporter or a biome passage and pressing the interact key does nothing, because nothing in reach registers the object. Players should be able to talk to NPCs and use teleporters by walking close and pressing the key. Attacks, aggro and projectiles must not notice any change.

The spawn helper builds a mob GameObject by adding AIAdapter, MultiplayerMobEntity and the concrete component T, and nothing more. The interact key probably depends on a trigger enter to register the object the player stands next to. NPCs and teleporters get no such trigger, so the key has nothing to act on. I'll add an internal Reach helper. It gives the object a Rigidbody and a child named "Reach" holding a trigger SphereCollider with a 2.5 radius, centred one unit up. The spawn helper calls it when T is NPC, and the teleporter and passage prefabs call it too. I could enlarge the object's own collider instead, but it sits on the Entities layer, so attacks and aggro would see the larger volume. That is why the trigger goes on a child on "Ignore Raycast", attached through the parent rigidbody.

The child's layer still meets Default, so projectiles would hit the trigger. Boot has to ignore Default against "Ignore Raycast", the same way as against the crafting-range layer. The new Rigidbody may change how the object moves or falls, and that needs a check. A test should spawn an NPC about 1.5 units from the player and confirm the talking window is hidden before the F key and shows the NPC's header after it.